The test for a tag table that exists on only one side checks only the right-to-left sync, where the table is deleted as tags. The left-to-right direction is never tested. I want the test to also confirm that syncing left to right copies the table into the other PLC's tags folder, next to its default tag table. That way both outcomes are covered.

The current test, ATagTableOnOneSideIsDeletedAsTagsBesideTheDefaultTagTable, calls Start.Part014Sync.SyncTagTable with a single-sided "Motors" table and leftToRight false. It expects "Compare.SyncRightToLeft Motors: Ok", then a "Common.Delete: Motors", and both sides ending with only the Default tag table. The method's summary says it handles both directions, copying or deleting, but the copy direction has no test. I'm adding a call with leftToRight true to the same test instead of writing a separate one, because the input table is the same and the two calls together describe the one-sided case.

For the copy direction I expect "Compare.SyncLeftToRight Motors: Ok" and no delete line. Both left and right should then list "PLC tags (Default tag table, Motors)", with the default table first. The test name changes to cover both outcomes. I also update the summary so it says the table is deleted from its own side "as tags are".